Delete mode should never remove a track that a train is currently using. Tapping such a track should show the "Station Occupied" dialog, offer no delete confirmation, and leave the route and the train untouched. Nothing covers this today, so a regression could silently let players break a line under a running train.

As far as I can tell, the refusal already happens when the tapped route is occupied: a "Station Occupied" dialog appears instead of the usual Yes confirmation. No code change is planned, so what is missing is coverage for it. I'll add a test next to the existing track tests and reuse TrainTests.Joined and TrainTests.PickTrain to get a train placed and running on the single route. To hit the track itself rather than a station, I'll tap the midpoint between the route's FirstNode and LastNode positions, after entering build mode and choosing Break.

The test needs to pin down several things. The last screen entry is the dialog message, and no Yes button exists. RouteManager.sInstance._deleteStacks stays empty, so nothing is queued for deletion. After dismissing the dialog and closing the cloud, Routes.Single() is still the same instance, and the node after FirstNode still reports IsOccupying. Checking Debug.Errors is empty catches any exception logged along the way.